The input manager and the code around it refer to every bindable action by a bare number. Jump is slot 2, Pause is slot 7, menu navigation is 9 to 12, and so on. Nothing in those calls says which action a number means, so it is easy to bind or read the wrong slot, and the mapping has to be rechecked by hand across the reset defaults, the save/load code and the controls menu. I want every place that sets or reads a binding to name the action it means, with no change to which key drives which action.

Right now `InputManager` keeps per-group arrays in `_InputGroups`, indexed by plain integers. `ResetInputs` fills the keyboard group (0) with slots 0–8 and the menu-navigation slots 9–12. It fills the gamepad group (1) only for slots 2–8, because turning on a gamepad goes through the "Horizontal" axis. The query methods then read fixed slots: `IsJump` reads 2, `IsEvade` 3, `IsBoost`/`IsBoostUp` 4, `IsNextSong` 5, `IsPrevSong` 6, `IsPause` 7 and `IsEnter`/`IsEnterUp` 8, with the turn keys in 0 and 1. The only reminder of meaning is the trailing comment on each line of the gamepad block. The save/load code and the controls menu use the same bare numbers, so one mapping lives implicitly in several places.

The project already has a static `InputId` class in `Holoville.GameLib.Enums` that is meant for use with `InputManager`. Its doc reference even points at an older location of the manager and needs correcting. The cleanest fix is to route every index through those named ids rather than invent a new enum or wrapper methods. An enum would force casts at every array index and would change the signatures of `SetInput`, `GetInputKeyCode` and `OpenKeyWindow`. Named integer constants keep those signatures and the array layout as they are, and the call sites just read better. I should confirm that the `InputId` members are int constants with exactly the values the code uses today: TurnCCW 0, TurnCW 1, Jump 2, Evade 3, Boost 4, NextSong 5, PrevSong 6, Pause 7, Enter 8, MenuNavUp 9, MenuNavDown 10, MenuNavLeft 11, MenuNavRight 12. If any of them is off, the rename silently rebinds actions.

In this file every literal index becomes the matching `InputId` member: in `ResetInputs`, in each `Is*` handler, and in the keyboard fallback branches of `IsTurnCCW` and `IsTurnCW`. While I'm in the handlers I'll drop the pointless `bool r` temporaries in `IsJump`, `IsEvade`, `IsBoost` and `IsPause` and return the expression directly. `ResetInputs` sets Pause and Enter before NextSong and PrevSong. That order doesn't matter because each call writes its own slot, so I'll leave it alone.

A few details need care. `IsPause`, `IsEnter` and `IsEnterUp` check both groups 0 and 1 explicitly rather than `_currInputGroup`, and the menu-nav handlers read only group 0. That has to stay as it is. The gamepad binds Jump and Enter to the same `JoystickButton16`. That is existing behaviour, and naming the slots doesn't touch it. The saved arrays on disk are positional: keyboard `ks[0..8]` and gamepad `gs[0..6]` starting at Jump. So the ids can only replace the slot argument. The array positions must stay exactly as they are, or existing save files will load into the wrong actions.

The same substitution has to happen in the other callers. That means the save manager's load path and its defaults, the controls menu where it stores the scheme, restores it (including the gamepad case that writes `_storedScheme[2]` into Enter) and opens the key window per button, plus the `cref` fix in `InputId`. Other code that still passes raw numbers to `SetInput` or `GetInputKeyCode` probably exists elsewhere and still needs a search.

A test should pin down that behaviour is unchanged. After `ResetInputs`, each `InputId` slot in each group should hold the same `KeyCode` as before: for example, keyboard Jump is `UpArrow`, keyboard Boost is `Space`, gamepad Pause is `JoystickButton9` and gamepad NextSong is `JoystickButton19`. Each `Is*` handler should read the slot for its own action. Saving and then loading a custom scheme should round-trip every binding to the same action.